Several self-test checks are hard to read because of their local names. The Wi-Fi screen checks bind pattern variables like unknownK, ent, loff, loff2, off, f2 and f, and these are only aliases for variables that already have good names. The QR payload reader in the same self-test uses one- and two-letter local functions (U, B, Nb), so nobody can tell what they read without working through the bit arithmetic. Please make these names say what they mean, so the checks read plainly and are easier to review. No check should pass or fail differently than it does now.

In the Wi-Fi decision checks, every Expect call but one takes a property pattern on a result from WifiRules.Decide, and several of them then bind a new name so they can call .Line.Contains or .Note!.Contains after it. Examples are onUnknown bound as unknownK, onEnterprise as ent, locationOff as loff, unknownInBoth as loff2, offWifi as off, typedOffWifi as f2 and failed as f. Each of these names points at the same object as the local it came from, only under a shorter and vaguer label. The f and f2 pair is the worst case, because it sits right next to a local that is itself called failed.

For the first group I can drop the designation and refer to the original local after the &&. The property pattern already checks that the value is not null, and && evaluates left to right, so onEnterprise.Line reaches the right-hand side only when the pattern has matched. Behaviour stays the same. The compiler should also see the same non-null state, because a property pattern on a local narrows that local's nullability. I still want to confirm the build has no nullable warnings for these spots. I will keep the ! on .Note exactly where it stands now: Note may be null for the Code kind, and the pattern does not check it.

I could rename the aliases to something longer instead, but that would keep two names for one value. Using the local that already has a clear name is simpler and reads the same as the checks beside it that bind nothing.

The QR decode helper reads the data codewords as a bit stream using a shared pos cursor. U(count) gathers count bits, most significant first. B() reads one byte through U(8). Nb() reads the character count, which is QrCode.CountBits(version) bits wide. I will call them ReadBits, ReadByte and ReadCount. These are local functions, so the rename touches only this method: the byte-mode check against 4, the count, the Select that fills bytesRead, the terminator read of Math.Min(4, left) bits, and the loop that reads single bits up to the next byte boundary. The comment that says U(0) returns 0 at exact capacity needs to say ReadBits(0) now, or it will name something that no longer exists. That edge case still holds, because ReadBits with a count of zero runs no loop and returns 0. Other comments refer to QrCode.CountBits, which is not renamed, so they stay as they are.

The other self-test files are getting the same kind of cleanup. One of them changes Fail to Expect so it matches the helper name used here, and others rename short locals to descriptive ones. I will keep my names in the same style, written out in full. It probably makes sense to look for any leftover single-letter pattern bindings in the rest of this file as well.

No new test is needed, since the self-test is the test. What matters is that it builds and that each check reports the same result and message as before. I will make sure the interpolated failure messages still print the original locals, which they already do, and that the QR round-trip check still decodes the payloads it builds. If any check changed its result, that would point to a slip in evaluation order or in the cursor logic.